Players whose character names use non-Latin letters, such as Cyrillic, cannot have a full-length name carried in the player appearance and companion state messages; reading the payload fails. Any name up to the allowed maximum character length should survive a write-then-read round trip, whatever script it uses.

Both PlayerAppearanceMessage.Read and the owned-companion part of CompanionStateMessage.Read read the character name with ReadString(20). The 20 is probably a byte cap on the encoded string rather than a character count. A name of NetworkProtocol.MaximumCharacterNameLength letters like 'Ж' takes two bytes per letter, so it can exceed that cap and be rejected even though the name itself is legal. I am raising the cap to 80 in both readers, which leaves room for multi-byte letters. The companion name read with ReadString(32) stays as it is. I still need to check the write side and any other message that reads a character name with the old cap, because they should agree.

The test should build a name of exactly MaximumCharacterNameLength two-byte letters. It should round-trip a PlayerAppearanceMessage through Write and Read and assert equality. It should also round-trip a CompanionStateMessage with one owned companion and check that AssignedCharacterName comes back unchanged. Using the maximum length and two-byte letters together tests the case most likely to break.